Missions in a run can reach their target, but nothing follows from it. The mission never counts as finished, no completion notice or sound plays, and the player gets no reward. A mission at its exact target also stays eligible for the progress notice on later events. Reaching the target should unlock the mission once and pay its reward once. A jewel reward should arrive straight away. A coin reward should be paid at the end of the run, together with the win's coins, so the win screen shows it and collecting pays it. Without this, missions feel pointless.

Today the achievement manager's event handler only moves progress forward for the selected missions of the event's type. It adds the amount, or takes the latest value for a "Latest" mission. It then shows the progress notice when progress is at or below the target and the mission is still locked. Nothing ever calls UnlockAchievement when IsClear becomes true, so UnlockedStatus stays false. That is also why the notice stops only because progress has gone past the target, as the existing comment says. A mission sitting exactly at its target would keep firing the notice. No reward is paid anywhere.

My plan is to check in that same loop, right after progress is set: if the mission is clear and not yet unlocked, pay its reward through GameDataManager and then call UnlockAchievement. The check sits before the notice condition, so the mission is already unlocked when the notice check runs, and no later event can pay it twice. The reward goes through a new ObtainMissionReward method. A CoinOnly mission adds GetCompleteRewardPoint to a running missionCompleteCoinReward. Any other mission goes through AddJewel at once. I keep coins back instead of adding them to ingameTotalCoin. Banking them with the run means the win canvas can add them to Cion, so the shown amount and the Double path include them. I still need to check where missionCompleteCoinReward is reset between runs. Probably that belongs at the start of a level, or it carries over.

UnlockAchievement probably shows its own completion notice. So the existing test can no longer blank the title before the clearing event and expect it to stay empty. I will blank it after the clear, then send one more combo event and expect nothing. That pins down "once done, no further notice" rather than "past the target".

A new test should mix both reward kinds. It sets a coins mission a little below its target and a fever mission two events short, then starts a level. Two Fever events must raise totalJewel by exactly 5 at once. Two coin events finish the coins mission. After GameFinish, the win canvas's Cion must equal the short run's own coins plus 200, and Collect must raise the total by exactly that Cion. Checking the exact sum guards against paying the coins twice, once during the run and again at the end.